The chat layout's members have meaningless names: `ivz`, `iwa`, `ivx`, `ixl`, `ixk`, `ixd` and `iyd`. Call sites in the lobby, chat and session code say nothing about what they touch. Give these members names that describe their purpose, with no change in behaviour, so the chat code is easier to read and maintain.

In the lobby screen's version check, `ChatLayout.ivz` is used for the width of the orange update notice passed to `Users.AddLogMessage`. The chat screen sets `ivz` in `DrawChatArea` as the rectangle of the message log area. Its width is worked out from the slideshow region and the user-list rectangle `iwa`. So `ivz` is the log bounds, and `iwa` is the user-list bounds. By usage, `ivx` is the user list, `ixl` returns a sender's name color, `ixk` returns a text color, `ixd` handles incoming traffic and `iyd` leaves the channel.

I'm renaming them to `LogBounds`, `UserListBounds`, `UserList`, `GetNameColor`, `GetTextColor`, `ProcessIncoming` and `Leave`. The declarations change, and every reference changes with them. That covers the session's private-chat handling, the game lobby's player-name drawing, the chat screen and this lobby check. Renaming instead of adding wrapper properties keeps a single name per member. Since nothing else changes, the build is the main check. A quick look should confirm that the update notice still wraps to the log width and that the user-list scroll limit stays the same.